Two problems in the query results view. First, exporting a result grid to Excel never disposes the Syncfusion export engine. If building or saving the workbook throws, the progress dialog also stays open and blocks the screen. The same export path in the work orders view has the same fault. Second, once any query result contains the inventory-item key column, the "show inventory item" and "show map" commands stay enabled for every later result, even results without that column. The export should always clean up and close its progress dialog, and navigation should only be available when the current result supports it.

The export handler opens a progress dialog and builds an `ExcelEngine` on the calling thread from `grid.ExportToExcel` (selected items or the whole view). It saves on a worker thread inside `Task.Run` and then calls `pd.CloseDialog()`. Nothing disposes the engine, so the workbook it holds is never released. `CloseDialog` is only reached on the success path. An exception from the export or the save skips it and leaves the dialog open. The work orders view does the same thing and needs the same treatment.

I want to wrap everything after the progress dialog opens in try/finally. The engine variable is declared as null before the try so the finally can see it. In the finally I dispose the engine with a null-conditional, because `ExportToExcel` may throw before anything is assigned, and then I close the dialog. A `using` statement would work on its own, but the dialog has to close on every path anyway. One finally that does both keeps the ordering explicit. The "file saved" info dialog and opening the file stay after the finally, so they still run only on success. An exception still goes up to whatever handles it today, but the UI is no longer stuck.

For navigation, the comment on `HasInventoryItemGuid` says it is set "once" a result carried the key column. `SetResults` probably only ever sets it to true, so the flag sticks. Since `CanShowInventoryItem` and `CanShowMap` depend on it, I reset it to false in `SetResults` right after storing the result, before the success check. A failed query then also clears it. The setter already raises change notifications for both commands, so nothing else has to be wired up. I'll reword the comment to say "while the current result carries" the column.

Tests should pin down three things. Loading a result with the key column and then one without it must leave both commands disabled. A failed result must clear the flag too. For export, a save that throws must still close the progress dialog and dispose the engine.